The parental-control button scripts cast the loaded prefab and each instantiated popup twice: a direct `(GameObject)` cast followed by a redundant `as GameObject`. The noise repeats across every variant. Please tidy it so each load and instantiate reads with a single cast, with behaviour unchanged.

In `Start`, the prefab is loaded with `Resources.Load(Config.PREFAB_CONTROLE_PARENTAL, typeof(GameObject))`. The click handler then calls `Instantiate(controleParentale)`. Both results get a `(GameObject)` cast and then `as GameObject` on top. The direct cast already either produces a `GameObject` or throws. A null result passes through it unchanged. So the trailing `as` adds nothing. I keep the explicit cast rather than switching to `as`, because a wrong type should still fail loudly at the cast instead of turning into null. Listener registration, collider disabling and the `ListColDesactivate` assignment stay as they are.

The same pattern appears in several sibling button classes, so I fix them all together. In the Kindle-aware one, `isKindle` also carries a `result` variable that is never set to anything but false. I return false directly there, with the empty-pattern early exit intact. Nothing behavioural changes, so a test only needs to confirm that a click still spawns the popup with its collider list set.